Many scene-building helpers repeat the same two steps when making a sound effect object: adding an AudioSource and then a FxSetter so that the fx setting mutes it. This duplication is spread across files and risks a source that ignores the mute. One shared way of building these objects is wanted.

In Prefabs, both Fx and the generic box builder add an AudioSource followed by a FxSetter by hand. GamePlayScene does the same for the audience and goal audio. MapScene keeps its own private Sound helper, plus AfterEnable. If any caller forgets the FxSetter, that sound ignores the fx mute setting. I'm moving Sound, AfterEnable and a HideAfter built on top of it into the shared Ui class. MapScene's private copies go away, and each call site uses the shared version.

In Prefabs this is just a substitution. Fx still adds PlayOnEnable afterwards, and the box builder still adds its MeshRenderer and the requested component. Each object still ends up with one AudioSource and one FxSetter, so behaviour is unchanged. Sound returns the AudioSource, but these callers ignore it. A test should confirm that objects built by Fx and by the box builder carry exactly one AudioSource and one FxSetter.